Several test classes each carry their own private copy of the same "wait until the screen shows this text" helper. One of them is the shop and menu-button tests that open screens from TORNEO DIARIO. The copies differ only in their default timeout. The menu, tournament and contest tests also start and stop the game server by hand. This duplication makes the waits inconsistent and tedious to maintain. I want a single shared way for all tests to wait for on-screen text and get the screen back, with the same behaviour everywhere. The tests themselves should check exactly what they check today.

In this file, a static `Until(GameHost host, string text)` wraps `Play.Until(() => host.Execute("screen").Contains(text), 15f)` inside `Assert.True`. It passes the current screen as the failure message and returns a fresh `host.Execute("screen")`. Callers use that return value directly. The shop test checks the item labels, prices and the Tapjoy line against it. The no-ads test asserts that "ad banner" is missing from the training screen. `Open` uses it twice, once for the menu and once for the screen a button leads to. The menu, tournament and contest test classes each have a near-identical copy, with defaults of 10 or 15 seconds. That duplication is the whole problem. Nothing is broken, but every new test class grows its own version.

I'll put one overload on `Play` that takes the host and the text and returns the screen. Each class then drops its private `Until` and calls `Play.Until(host, ...)`. A shared base class for the tests is the other option the code invites. I prefer not to make it, because these classes share nothing else and `Play` is already the helper every test reaches for. In the other files the same pass replaces hand-rolled server setup with `Play.Server(...)` and `Play.Start(server)`. That avoids repeating the URL building and the start/stop bookkeeping.

Two details need care. First, the timeouts: this file waited 15 seconds and some others 10. The shared default must be generous enough for the slowest scene loads, or it must still accept a seconds argument. I still need to check which callers relied on the longer wait. Second, the failure message must keep showing the current screen, since that is the only useful clue when a wait times out. Once the local helper is gone, every unqualified `Until` call here has to become `Play.Until`, or the file won't compile. The existing `Play.Until(predicate, seconds)` overload must stay, because other code probably still uses it.

The tests in this file already exercise the helper thoroughly, because they rely on its return value for their assertions. They should pass unchanged. What they pin down is that the shared wait returns the full screen once the text appears; none of them makes it fail with the screen as the message when the text never appears.